In the AR test harness, every build of the AR scene gives each rocket fresh "fire" and "launch" animation clips. In Unity those clips are assets shared by every load of the scene. Because of this, anything that piles up on a clip across flights or reloads cannot show up in tests. I want the harness to behave as Unity does. Tests also need a way to reopen the AR scene from the start screen, as pressing Start does.

Today `Card` builds the rocket with `new AnimationClip { name = "fire", length = 1 }` on its `Animation`, and builds the animator with a new "launch" clip of length 2. Both are created inside the scene builder, so every load of "ARScene" gets untouched clips. If the rocket scripts change the clip itself, for example by adding animation events each time they start, that state is thrown away on every load. A bug where a second flight fires "Rocket_FireEnd" or "RocketAnimator_End" more than once would then pass unnoticed. I'll keep the two clips in static fields and create them once in `Enter`, outside the builder lambda. That way every load and every rocket card uses the same instances, as Unity assets would. Creating them in `Enter` and not in a static initializer means each test still starts with clean clips. This keeps tests isolated while the sharing shows up within one test.

To reload the scene, I'll move the tail of `Enter` into its own public method. That tail removes StartUI, sets `SceneName` to "ARScene" and adds LoadingUI, so tests can call it again after going back to StartUI. The test should register listeners for both end events, fly twice with a reload after each flight, and check that each event fires exactly twice, once per flight.